The main form still asks each drive whether it is a "FenlaNex" drive. It does this both in the status-bar check and when hiding non-matching drives from the disk list. The drive helpers now describe this property as SQFlash, and the disk types now live in the Advantech.Disk namespace. The form needs to use that naming so it builds and filters drives as before.

Right now the form checks Disk.isFenlaNex before it fills the serial-number status label. If the drive doesn't match, it clears the label and returns. In the disk-list refresh, it uses item.isFenlaNex to drop drives from toolStripComboBox_disks whenever hideNonFenlaNexDrivesToolStripMenuItem is checked. The drive abstractions are moving under Advantech.Disk, and the flag is now called isSQFlash. So the form needs a using for Advantech.Disk and both checks switched to isSQFlash. The logic stays the same: the negation, the early return, and the Items.IndexOf/Remove guard are untouched.

I'm keeping the menu item's name, hideNonFenlaNexDrivesToolStripMenuItem. Renaming it would also mean touching the designer file, and it has no effect on behaviour. I still need to look for any other isFenlaNex references across the project. One other form already gets the Advantech.Disk using. A test should confirm that a non-SQFlash drive clears the status label, and that it disappears from the combo box when the hide option is checked.